In the Controles script, the local variable in PagaCombustivel is called minhaG, a name that does not say what it holds. It should be renamed to something that plainly names the fuel tank, so the payment logic reads clearly. Behaviour must stay exactly the same.

PagaCombustivel looks up the FuelTank with FindObjectOfType and keeps it in a local named minhaG. It then adds quantidadeParaEncher to that tank's currentFuel, subtracts totalCombustivel from mD, writes mD to textDinheiro as "$ " plus a two-decimal figure, and switches to screen 0. The name minhaG is unclear. Anyone reading the fuel update has to go back to the lookup to see that it is the tank. Renaming it to tanque fixes that, and it fits the Portuguese names used around it.

This is a pure rename inside one method. The local is not visible outside PagaCombustivel, so no other code has to change. I leave the missing null check on the FindObjectOfType result untouched, and I leave the arithmetic alone too. The existing comment says this method uses quantidadeParaEncher and totalCombustivel but does not compute them. That stays true. A test only needs to confirm the same fuel, money and text results as before.